The exit-side profiler helper stores the result of `PerfCounter.Duration(aLocalVar)` in a local called `endTime`. It then passes that value to every `SendToNDC_BridgeCore` call on the exit path. The name says "end timestamp", but the value comes from a call named `Duration`, so anyone reading the call sites may misread what is sent to the native side. The entry-side helper has the same problem with its `urlstID` and `burnTime` locals. I want the locals named for what they hold, so the timing arguments read correctly, with no change to what is computed or sent.

Today the exit helper takes `aLocalVar` as the address of a 64-bit value saved when the method was entered. It computes `PerfCounter.Duration(aLocalVar)` into `endTime`, and also dereferences the same address into `val`. Every report on the exit path passes `endTime` as the sixth argument to `SendToNDC_BridgeCore`. That includes the ASP.NET Core and classic web request branches, the request-stream, WCF, NLog and Enterprise Library branches, the HttpClient and web request backends, distributed cache, SQL, Mongo, both Oracle clients, CUSTOM_LOG, CUSTOM_ENTRY, RabbitMQ consume and publish, the depth-reducing branch, the default case and the non-callout path.

The problem is only the name. The value is produced by a call named `Duration`, and the comment above it says Duration works from the saved entry value. Calling the result `endTime` suggests an absolute timestamp, which is not what the name of the producing call suggests. I treat this as a naming fix and not a behaviour fix. Whether the native side reads that argument as elapsed time or as a timestamp is something I still need to check in the native bridge before leaning on the new name in comments. I do not want to change what is sent.

The fix renames the local to `duration` and updates every call site that used it. I considered leaving the name and adding a comment at the declaration. But the variable appears in roughly two dozen calls spread over a long switch, and a reader of a single call far from the declaration would still see `endTime`. Renaming at each use is the only way the call sites speak for themselves. I also considered computing a real end time separately. That would change the argument's meaning and the native contract, and that is not what is wanted.

The entry helper gets the same treatment. There the single rewritten local `aLocalVar` feeds two locals, `urlstID` and `burnTime`, which go into the sixth and eleventh argument positions of `SendToNDC_BridgeCore`. Neither name describes a URL id or burned time in any obvious way, so I rename them to `wallTime` and `startTime`. I keep the assignment `startTime = aLocalVar` inside the try exactly as it is, and I update the comment that mentions both names. After this, the sixth argument is named `wallTime` on entry and `duration` on exit. That asymmetry is worth a look against the native parameter names, but I am not changing the native signature here.

For edge cases, nothing moves: `val` is still read from `*(long*)aLocalVar`, argument order is untouched, and the hash-code argument on the SQL path stays in last position. The CUSTOM_ENTRY path still overwrites `strspan` with the `endFP_Bridge` result. Because the change touches many near-identical lines, the real risk is a missed or mistyped occurrence. The compiler catches a leftover `endTime` only if the old declaration is gone, which it will be. Other names like `logSpanPtr`, `methodSpanPtr` and `defaultSpanPtr` stay as they are.

A test should pin down that behaviour is identical. For a given `aLocalVar`, the value passed in the sixth position on exit must equal what `PerfCounter.Duration(aLocalVar)` returns. On entry, both the sixth and eleventh positions must equal `aLocalVar`. Capturing arguments through a stubbed native layer for a few representative branches would confirm that the rename did not swap or drop an argument: the default case, a backend call with a URL, and the SQL path with the hash code.